The bank-data module can build and read zengin transfer files, but nothing in it loads the consignor (委託者) account settings from the database into the shared globals those files use. It also cannot turn a 7-digit bank+branch code into a readable "bank-branch" name. Callers have to do this by hand, and the logic differs between the SQL Server and SQL Server Compact back ends. I want a single way to fill the consignor globals from the 委託者情報 table on either back end. I also want a bank/branch name lookup against 銀行マスタ that returns an empty string when nothing matches.

Right now the module has Create_ZenginFD2 and the head/data readers. They depend on module-level strings such as strUserBankItakuNumber, strUserBankCode and strUserBankKozaNumber for the consignor's own account. Those globals get filled somewhere else, or not at all. So the transfer header is only as correct as whatever state happened to be left behind. The data lives in the 委託者情報 table, and both basADOdotNet paths can read it: Execute_Query with sqlDataRdr, and Execute_Query_Compact2 with SqlCeResultSet.

I'll add two public loaders, one per back end. Each runs "SELECT * FROM 委託者情報", reads only the first row, and closes the reader. The column-to-global mapping is identical for both. Rather than duplicate twelve assignments, both loaders pass their reader to one private helper that takes the reader as Object and indexes it by column name. The two reader types share no interface I want to depend on here, and late-bound indexing by name works for both. Every value is trimmed, because these columns are probably fixed-width CHAR. I'm keeping the existing global names as they are, odd spellings like strUserBankSyubetuCodde and strUserBankSaveForder included, because other code already refers to them.

The return value is an Integer, 0 for success and -1 for everything else, matching the rest of the module. A query failure, an empty table or an exception all give -1. In the empty-table case the globals are left untouched, not cleared, so callers must check the return. The reader is closed only when the query succeeds. If Read throws, the close is skipped and the Catch swallows the error. That is acceptable for now but worth a look later.

The name lookup takes the first 4 characters as 銀行コード and characters 5 to 7 as 支店コード. It doubles any single quotes before putting them into the SQL, since basADOdotNet has no parameterised path on the Compact side that I'd want to lean on here. It joins the trimmed 銀行名 and 支店名 with "-", and returns "" on no row or on any exception. A short input just yields shorter substrings and a miss, which is fine.

The tests need their own database because these globals are shared state. The test class therefore joins a serial collection on a common base that provides a temp directory, which replaces the per-test temp dir helper. A test should insert a 委託者情報 row with padded values, call the Compact loader, and assert each global comes back trimmed. It should also check that an empty table returns -1, that a known 7-digit code gives "bank-branch", and that an unknown code gives "".